Picking a Strike 7 root folder in settings doesn't reach the keyboard-screen host that's already running. That host only uses the library file named in the settings, and it never checks that file's hash. The host should use the library found under the saved Strike 7 root, with its hash, as soon as the root is picked or cleared. It should not wait for a restart.

Right now ApplyStrike7Library reads only Strike7LibraryPath. It resolves that path and hands it to host.SetStrike7Library with a null hash, so nothing is hash-checked, and KeyboardMapRoot is never consulted. SettingsManager.TryResolveStrike7Display already returns the library and its sha256 for a root. I'll call it first. If it succeeds with a non-null library, I pass both to the host, so a file that has changed since it was recorded reads as changed. Otherwise I fall back to the stored path, still unchecked. I'm keeping one place that decides which library wins rather than letting the window pass a path in, so start-up and re-picks follow the same rule.

The running host also needs a way to be told. I'll add an internal Strike7LibraryPicked that re-applies to Host when one exists and does nothing when none does. The window's root-pick handler calls it after marking the settings dirty.

A test should start the host with no library and expect Strike7NoLibrary. Then it sets a temporary root holding sdk/screen.dll and expects the route to move past the missing library, which on this platform stops at NotOnArm64. Clearing the root should return it to Strike7NoLibrary.